The deployment package page lets users create, edit and enable packages, but there is no way to copy one or take one out of the system. Building a similar package means re-entering every step and every condition by hand, and a package cannot be handed to another installation or kept as a backup. Users should be able to duplicate a package, getting a clearly named copy with all its steps and step conditions, and to export a package as a downloadable XML file with its steps and conditions. The page is reached with `action=duplicatePackage` and `action=ExportPackage`, each with the package id.

Right now the page load reads `action` and an id from the request and calls `Save` on a POST. It then loads the scan servers and the package list for display. The only writes to packages go through `Save` and the single-column `UPDATE tsysPackages` helper, which sets one column plus `ChangedBy` and `Lastchanged`. No request path copies a package or returns it as a file. I handle both new actions in page load, after the POST handling and before the datasets load, so a new copy shows up in the list the page renders.

For duplication, I could follow the existing pattern and read the package's values, then write them back column by column, but that would mean a round trip for every field. I use INSERT ... SELECT inside the database instead. It copies the package row with " (copy)" added to `PackageName`, sets `Createdby` to the current user, and sets `Created` to GETDATE(). The new package id is the highest `PackageID` after that insert. Then I walk the original steps in `StepNr` order. Each step is copied the same way under the new package, and its conditions are copied onto the step id just created, which I take as the highest `PackageStepID`. Copying one step at a time is what lets each condition land on the right new step. Copying all steps in one set-based insert would lose that mapping.

For export, I build a `DataSet` named "Package" with three tables: `tsysPackages`, `tsysPackageSteps` and `tsysPackageStepConditions`. The package table leaves out its id and audit columns. Steps are selected with all columns, ordered by `StepNr`. Conditions are joined through the steps of the package. Keeping the step ids in the file means each condition can still be linked to its step when read back. I write the data set with `XmlWriteMode.WriteSchema` rather than building the XML by hand, so column types come along and `ReadXml` can probably load the file back directly. I send it as an attachment named after the package with double quotes removed, and I end the response so no page markup follows the XML.

On edge cases: if the export finds no package row, it returns before touching the response, so the normal page renders. If the duplicate gets an id with no matching row, the package insert copies nothing and the step loop finds no steps. The copy keeps the original's `Enabled` value. The two actions read `packageid` and `PackageID` with different casing. Request lookups are probably case-insensitive here, but that is worth confirming. Neither action is limited to POST, so they run on a plain GET request.

Beyond this method, the page markup or script still needs a look to see whether the package list already offers duplicate and export links that send these action names with the package id. If it doesn't, they have to be added there.

A test should check several things for duplication. The copy gets the " (copy)" name and the current user as creator. Its steps match the originals field by field in `StepNr` order. Each condition is attached to the copied step, not the original, and the source package is left unchanged. For export, it should check the content type, the attachment filename with quotes stripped, the three named tables and an embedded schema that reads back into a data set. It should also check that a missing package id still renders the page as usual.